Across the AppDataContract message classes, every field descriptor passes its numeric field id wrapped in redundant double parentheses, for example ((11903398)). This happens both in the per-id lookup switch and in getAllFields. The extra parentheses change nothing at runtime, but they clutter code that people read and compare often, and they make the field tables harder to scan and review. The goal is to write these ids as plain integer literals in every affected message class. Behaviour must stay exactly as it is: same names, types, ids, list flags and last-argument flags.

Right now each message class builds XmlManagedMsg.Fdef instances in two places. One is a switch that returns a descriptor for a matching field id, or null in the default branch. The other is getAllFields, which fills a List<XmlManagedMsg.Fdef> with every field. In both places the third constructor argument is the field id written as ((id)). In this class the fields are restartService (Bool), regKeys (ExternalDataType, fourth argument true) and client (ExternalDataType). The doubled parentheses around an integer literal don't change its value or its type, so I can remove them without affecting behaviour.

I'm only touching the parentheses. The field names, PrimitiveType values, the two boolean flags, the case labels, the comments and the order of listFdef.Add calls all stay the same. Some other files in the same namespace are written in a different style: they dispatch on fieldId % 10, use an `if ((fieldId == ...))` check, and presize the list. I'm leaving those structures alone too. Their condition parentheses look just as redundant, but changing them would widen the scope of the change. The one case that needs care is an id repeated between the switch and getAllFields. Each copy has to keep exactly the same digits, because a mismatch would silently break the lookup.

Other message classes follow the same pattern: registryKeys/entityInfo, warningCode/keyName, errorCode/errorMsg, and allowUsernamelessLogin/allowPasswordlessLogin. They need the same cleanup so the codebase stays consistent, and there are probably more classes that I still need to find with a search for "((" followed by a digit. Because the behaviour is unchanged, a test should check that nothing drifted. For each class, the test should check that looking up each known id returns an Fdef with the expected name, type, id and flags. It should check that an unknown id returns null. It should also check that getAllFields returns the same entries in the same order as before.